In the QS analysis editor, a cost component added by hand is always filed under accessories. VAT and material factors therefore get applied to it even when it is labour. The estimator should choose the component's cost category. The priced result should then reflect the category chosen.

Right now the "Add cost component" panel builds a UnitRateCostEntry with a fixed ComponentCostBucket.Accessories. The calculator prices by bucket, and VAT and material factors fall on materials and accessories but not on labour. So a labour line entered here gets marked up, and nothing in the UI lets the estimator correct it. I'll add a combo filled from UnitRateBuildUpService.Categories, with each item tagged by its bucket and accessories still preselected. The entry then uses the chosen bucket. If no usable bucket is selected, the panel shows the same validation error it already shows for a bad name or amount.

While I'm in the detail panel, the unit field should fall back to the BOQ item's unit when DetailUnit is empty, because evidence is checked against that unit. The existing approval test applies a 120 amount. Besides checking that FinalUnitRate exceeds 120 and matches the confirmed proposal, it should assert that MaterialSupplyRate equals exactly 120, so the added component is priced in its own bucket.